In TeamTittleSetPanel, the local variable `num` is reused for two unrelated things: a parsed input value in OnFocusOutInputNum and a tree node's child count in the tree-clearing loop. This makes the code harder to read. Each local should get a name that says what it holds, without changing behavior.

OnFocusOutInputNum parses `_inputNum.text` with int.TryParse into `num` and writes back `Mathf.Max(1, num)`. A failed parse leaves it at 0, so the field becomes "1". Further down, the loop over `parentMetaList` gets each root child of `treeType.asTree`. It stores `subNode.numChildren` in another `num` and, when that is above 0, calls `RemoveChildren(0, num - 1)`. The two share a name but mean different things. I rename the first to `value` and the second to `childCount`, which reads naturally next to `RemoveChildren`.

This is purely a rename. The TryParse fallback, the `Max(1, ...)` clamp, the `> 0` guard and the `count - 1` end index all stay as they are. FriendBestFriendSubView gets the same treatment for its matching child-clearing block, so `childCount` is consistent across both. A test, if any, would check that non-numeric or zero input still becomes "1" and that clearing still empties each group node.